When motility tracking runs with a frame step (tFreq) that does not divide the span from tStart to tStop evenly, the final seed masks are written back to the wrong frames. They go to tStop and to frames offset from tStop, and none of those was ever sampled. Separately, an exception thrown during object processing is only logged, and the run still reports success. Final masks should go to the frames that were actually tracked, and any such failure should be reported to the caller as a failed run.

The flush step at the end of tracking writes three seed masks back into seedMaskSequence: prevSeedMask2, prevSeedMask, and nextSeedMask. It indexes them as tStop − 2·tFreq, tStop − tFreq and tStop, and uses the same expressions in the range guards against tStart. The loop only visits tStart plus multiples of tFreq, so when (tStop − tStart) is not a multiple of tFreq these indices land on frames that were never processed. The flushed masks then sit in the wrong slots. I plan to compute the last sampled frame as tLast = tStart + (tStop − tStart) / tFreq · tFreq, using integer division, and use tLast everywhere tStop appears in the flush. When the span divides evenly, tLast equals tStop and nothing changes. The guards still skip slots below tStart for short ranges. The other tracker's finally block has the identical pattern, so it needs the same fix.

The catch around object processing logs the exception and falls through. The comment says it goes on to tag the mask and return true. I'll make it return false, so a thrown exception fails the run the same way a false result does. The caller and the companion path need to propagate this too, probably by returning a value that reflects any error instead of a constant true. Tests should cover a tFreq that doesn't divide the range, asserting the masks land on tLast, tLast − tFreq and tLast − 2·tFreq. They should also cover an evenly dividing range, where nothing should change, and an injected exception during object processing, which should yield false.